Loading the schema from the external process can hang the configuration UI when the child writes a lot to stdout or stderr. The stream it does not read fills up and both processes block. The UI should always finish reading the schema, however much the child writes.

Right now, after `proc.Start()`, the code calls `proc.WaitForExit()` first. Only after that does it read `StandardError.ReadToEnd()`, and `StandardOutput.ReadToEnd()` inside the `enableOutputRedirect` branch. The comment claims that waiting first avoids the stall, but it is backwards. If the child fills a redirected pipe's buffer, it blocks on write and never exits, so `WaitForExit` never returns. Stdout with a large schema is the likely trigger.

Both streams have to be drained before waiting. I can't just read them one after the other synchronously: reading stdout to the end while stderr fills up would deadlock the other way round. So I start `StandardError.ReadToEndAsync()` first, read stdout synchronously only when `enableOutputRedirect` is set, then wait for exit and take the stderr task's `Result`. Moving `stdout` out of the `if` keeps it in scope; it stays null when redirect is off. The exit code 1000 check and `Schema.FromReader` parsing should behave as before. A test should run a child that writes well past a pipe buffer's size to both streams and confirm it returns with the full output.